The LED settings panel no longer matches the keyboard library it talks to. The keyboard series formerly called License4 is now R4. Reading the indicator LED now fills the colour and luminance as outputs rather than updating the caller's values. The "no error" result also has a new name. Other screens are being updated for the same library changes, and this panel must follow so the app builds again. Its behaviour must stay the same. R4 keyboards should still hide the colour row and use a three-step brightness slider. Other keyboards should keep their colour choice and percentage steps.

Today the panel decides everything from `keyboard.KeyboardSeries` and `keyboardConnectType`. In `Init_PanelItem` it starts from red at luminance 100. It asks the keyboard for its LED state only when the connection is wired or the series is the License4 member. For that series it collapses `gridLedSettingsColor`, sets the slider maximum to 2, and maps luminance to a step: 0 gives 0, 1..50 gives 1, above 50 gives 2. In the apply path it turns the slider value into a percent: 0/50/100 for that series, 0/25/50/75 otherwise. It reads the LED back and compares it with the wanted colour and percent. It writes only when either differs, sending transparent black as the colour when the colour row is hidden.

The need comes from the library. `R3_KeyboardSeries` now names this series `R4`. The other screens changing alongside move from `License3` to `C1` and from `Gx2_FullSize` to `X1`. `R3_GetIndicatorLed` now takes `out` parameters, and the success value of `LibParam.AppError` is `NoError` instead of `Error_None`. Nothing about the panel's logic is wrong. The names and the call signature no longer line up, so it will not compile.

I will rename every series check and both call sites, and I will not touch the mapping logic. I could add a local alias or a helper such as "is three-step keyboard" to hide the enum name. But the other screens compare `KeyboardSeries` directly, and a rename-only edit keeps this file consistent with them and easy to review. The comments and the bare "LICENSE4" marker in the slider switch should say R4 as well, so the prose matches the code.

The `ref` to `out` switch has one subtle edge. In `Init_PanelItem`, red/100 are set before the conditional read. With `out`, the library call must assign both values, so whenever it runs, the defaults are overwritten no matter what it returns. The return value there is ignored, as before. What the method assigns on failure probably needs a look in the library, because that value now always replaces red/100. On the wireless non-R4 path the call is skipped, so red/100 still reaches the UI. In the apply path, `color2` and `luminance` no longer need initialisers for correctness, but keeping them is harmless. The write is still gated on the read returning `NoError`.

A test should pin down the unchanged behaviour. For an R4 keyboard, the colour row is collapsed, the slider maximum is 2, and luminance 0, 50 and 100 land on steps 0, 1 and 2. Applying steps 0, 1 and 2 sends 0, 50 and 100 with transparent black, and only when the read-back value differs. For a wireless keyboard of another series, red at 100 is shown without reading the device, the colour row stays visible, and steps map to 0/25/50/75. Beyond that, it is enough to confirm the project builds against the renamed library.